In the vehicle select screen's back-button handling, the local variable that holds the player's selector is named `costumeSelector`, even though it is a vehicle selector. The name looks like a leftover from a costume screen and makes the back-navigation logic harder to read and easy to misread when it is maintained. The variable should carry a name that matches what it is. Behaviour must stay exactly the same.

When a player presses back, `VehicleSelect` looks up that player's `CharacterVehicleSelection` from `selectionInputControllers` and steps the state backwards. From `Complete` it goes to `MaterialSelect`, re-selecting the current `Vehicle` and restoring the player's focus through `MultiInputController.SetSelection`. From `MaterialSelect` it hides the arrows, returns to `ModelSelect`, finds the matching `VehicleOption` and restores focus. All of this runs through a local called `costumeSelector`, which fits neither its type nor this screen. The fix is a pure rename to `vehicleSelector` inside this block. I considered `selection` to mirror the type name, but `vehicleSelector` reads more naturally next to `vehicleSelector.Vehicle`.

Because the variable is local, nothing outside this method depends on its name. I have to catch every use, including the one inside the lambda that compares `c.vehicle` to the selector's `Vehicle`, or the code won't compile. No logic, conditions or calls change, and `selectedOption` stays as it is. That variable is still computed without being used here. Cleaning it up is a separate question and out of scope. No new test is needed beyond the existing back-navigation behaviour still passing. If there is coverage, it should check that Complete goes to MaterialSelect and MaterialSelect goes to ModelSelect, just as before.